Across many view models, the save loops repeat the same four lines to merge a failed row's errors into the error dictionary under its key. We want that merge-or-add step done through one shared call so every screen keeps behaving the same way and the logic stays consistent.

Right now, when a row's save response carries errors, this view model builds a key from the row's Id and EmployeeName. It then does a TryGetValue on the errors dictionary. If the key already exists, it concatenates the existing list with response.Errors and stores the result back. Otherwise it adds response.Errors as a new entry. The same block, word for word, sits in the offer, speed-dial, sale-price, CloudFactory and VelroRa view models, with only the key format and variable name changing (one of them uses resposne). I'll move this into an AddErrors extension in CommonDTO.Extensions and replace each copy with errors.AddErrors(errorKey, response.Errors), importing that namespace in each file.

A helper is better than tweaking each site, because the repeated-key case matters. New rows with Id 0 and the same name must still end up with a combined list, not an exception from Add. A test should pin three cases on the extension: a fresh key stores the list, a repeated key appends in order, and the existing entries are preserved. The files not yet checked probably contain the same pattern and still need a look.